In the release reward calculation, the count of levels a creature sits above its floor lives in a local called `d_`. That name is easy to confuse with `d`, the definition object used on the same line, and it says nothing about what the value means. Rename it for readability without changing any reward.

The reward method takes `d` from `Def`. A boss gets the flat `d.boss`. Any other creature gets `d.releaseBase`, plus `d.perStar` times its non-negative stars, plus one for every `d.perLevels` levels above its floor. That last term is skipped when `perLevels` is zero or below. The floor counts as at least 1, and the levels-above count never goes below zero. A shiny then multiplies the total by `shinyMultiplier`, counted as at least 1, and the result is clamped at zero. The only problem is the local `d_`. It sits right beside `d` on the same line and hides what it holds. I'm renaming it `levelsAboveFloor`, a name that says what it is. I'm leaving the expression alone and not splitting the line, because the job is clarity and the math must stay identical.

This is a pure rename, so nothing else needs to change. I probably should keep the same kind of naming cleanup going in the related battle code, where `spat` is being renamed `spawned`. A test only has to confirm the rewards haven't moved. A boss still gets `d.boss`. A creature at or below its floor still gets no level bonus. Integer division by `perLevels` still truncates. A shiny still multiplies the total.